The patient Android app no longer builds against the shared libraries. The incoming-call broadcast receiver, and other screens that handle calls, still use older names for the screen-state flags, the log levels and the incoming-call notification id. The shared types now use different names for these. The receiver needs to use the current names so the app compiles again. Its behaviour must stay the same. Answering, rejecting and ringing should still log, forward intents and clear the call notification. The lock-screen and wake behaviour during an incoming call should not change.

The receiver builds its screen flags from Screenstate.DismissKeyguard, Screenstate.ShowOnLockscreen and Screenstate.TurnScreenOn. It logs answer, reject and ringing events at LogLevel.Info. When it clears the incoming-call notification, it passes (int) NotificationIds.IncomingCall to NotificationManager.Cancel. The shared code that the other call code now targets probably spells these as Screenstate.ShowWhenLocked, LogLevel.Information and Keys.NotificationID. So every one of these references in the receiver is stale and fails to compile. Nothing here is a logic bug. It is a naming mismatch that has to be closed on the consumer side.

I could add the old names back to the shared types as aliases, but I won't. That keeps two names for the same value and lets the drift go on. The InProgressCallPage and the activity's view registrations are being moved to the new names at the same time, so the receiver should match them. I keep the int cast on the notification id and keep the switch on the intent constants as they are. The log message text also stays the same, including its existing typo, so log searches still match.

Two points need checking, because a rename can compile but still change behaviour. First, Keys.NotificationID must be the same id used wherever the incoming-call notification is posted. If it is not, Cancel silently does nothing, and the Answer and Decline buttons stay live and could fire twice. Second, ShowWhenLocked must map to the same Android window behaviour that ShowOnLockscreen did. Otherwise the ringing screen may stop appearing over the keyguard. The remaining files that refer to IntentAction, CallAction and NavigationView values are part of the same sweep and need the matching renames.

A successful build is the first check. Beyond that, a test should confirm that the id the receiver cancels equals the id used when the call notification is posted. It should also confirm that the receiver's combined flag value still includes dismissing the keyguard, showing when locked and turning the screen on. Ideally it checks that rejecting a known call still reaches IncomingCallReject with that call's id.